On the collection coin edit page, two things can damage data. If loading an existing coin fails, or Save is pressed before loading has finished, Save writes the blank or half-filled form over the stored coin, and the load error is never reported. Also, typing a provenance year such as 0 (or one beyond four digits) stores an impossible date. A save should never overwrite a coin it could not read, a failed load should surface when the user saves, and a provenance year no date can hold should leave that row undated.

The constructor starts LoadAsync and throws the task away. Fields fill in after construction as each lookup completes. Save of an existing coin builds the coin from whatever the form holds and calls _collection.UpdateAsync at once. If the load threw, nobody observes that exception, and the blank fields are written over the stored record. If the load is only slow, Save can still run against a partly filled form. _loaded, which Save relies on to keep the fields this page does not show, may not be set yet either.

I plan to keep the load task in a readonly _loading field and await it in the existing-coin branch of Save before UpdateAsync. This fixes the timing, and because awaiting a faulted task rethrows, a failed load now surfaces through Save's normal error path and nothing is written. I considered catching the exception inside LoadAsync and setting a flag, but that would still need Save to check the flag and report the error itself. Awaiting the stored task does both with no extra state. The new-coin branch does not need the wait. CoinTypeEditViewModel has the same fire-and-forget load, and it gets the same treatment: it awaits the stored task at the top of its Save.

For provenance, int.TryParse happily accepts 0 or 10000, but a date cannot represent those years. I will accept only years from 1 to 9999 and treat anything else like an unparsable entry, which leaves the date empty. A test should add a row with year "0" and assert that its Date is null and that both rows persist in order. A save on an existing coin should also still keep its loaded legend.